Several identifiers in the business layer and forms are misspelled, which makes the code harder to read, search and review. In the POS voucher model, the cashbox code parameter of `InsertVoucher` is spelled `casxhBoxCode`. Nearby code has the same kind of slips: a `currencie` loop variable, a `repsonse` local, and a `customerRnecesponse` local. These names should read as plain, correctly spelled English. The cleanup must not change behaviour: the same SQL must be built and the same values stored.

Right now `InsertVoucher` takes `companyCode`, a `Vouchers` object, `casxhBoxCode`, `UserID` and `UserName`. It builds an INSERT into `vouchers_tarjetas`. The cashbox value goes into the `caja_cod` column, with single quotes doubled through `?.Replace("'", "''")`, and the statement ends with `RETURNING CODIGO::integer AS ID`. The only problem is the name. `casxhBoxCode` is a typo that makes the parameter hard to find by search and looks careless next to `companyCode`. I'm renaming it to `cashboxCode`, which follows the existing "cashbox" wording, and updating its single use inside the interpolated string.

I could leave the name alone, or pick something like `cashBoxCode`. But the related code already uses `cashboxBalancing` and `CashboxBalancingCode`, so the lower-case "box" fits better. I'm doing the other typo fixes at the same time so the cleanup stays consistent: `currencie` becomes `currency` in the currency-balancing insert loop, `repsonse` becomes `response` in the two combo-box loaders, and `customerRnecesponse` becomes `customerRncResponse` in the RNC search. All of these are local names, so those renames cannot affect callers.

The parameter rename is different, because it is part of a public method's signature. Positional calls are unaffected. Any caller that passes the argument by name, as `casxhBoxCode:`, would stop compiling, so I still need to search the solution for named uses and fix them. Nothing else should change: the SQL text, the column order, the quote escaping and the culture-invariant formatting of the amounts all stay exactly as they are. A useful test would call `InsertVoucher` with a cashbox code that contains a single quote. It should check that the generated statement still puts the escaped value into `caja_cod`, in the same position, as before.